The configuration screen test means to save the settings with the driver hidden among the optional fields, but that choice is made early, before the automatic-export and weighing-configuration dialogs are opened. By save time it probably no longer holds, so the stored result is wrong. The hidden driver must still be in effect when Salvar is clicked.

Right now the test picks the first tab of SSTab1 and clears the Visivel cell of the Motorista row straight after the placa livre check. Only then does it go through the automatic-export setup and click btnConfigPesagem, each with its own AoAbrir handler. My guess is that one of those dialogs, or the screen's handling of them, reloads the optional-fields grid or moves to another tab. That would undo the unchecked Visivel before btnSalvar runs, so the saved state would not match what the test means to set.

The fix is to do that step later. Once AoAbrir is reset to null after the weighing configuration, I select tab 0 and clear Motorista's Visivel, then keep the existing ConfigAutoExp count check and close with btnSalvar. I could try to stop the dialogs from touching the grid instead, but I don't know yet what resets it, and this fix changes the test script only, not the screen. The test should show that Visivel is still false for the driver when Salvar is clicked. The exported-fields count should not change.